If a player presses a rotate button while a row or column push is still animating, the free tile shown on screen and the free tile in the model stop matching. The picture turns the tile being pushed in, while the model turns the tile being pushed out. Rotation should do nothing until the push has finished, so the screen and model stay consistent.

In the info panel, cw_Click and ccw_Click always turn m_FreeBlock's image by a quarter turn and then go on to change the model's free block. During a push, the model has already swapped its free block to the tile that was pushed out, but the panel still holds the tile that was pushed in. A click in that window therefore turns one tile on screen and a different one in the model. The simplest guard is the mismatch itself: if m_FreeBlock.Block is not the same as m_Board.FreeBlock, return early from both handlers. That needs no separate "push in progress" flag, and it clears itself once the panel takes up the pushed-out tile.

The existing push test is the place to pin this down. Before the push, I record the orientation of row[6], the tile that will be pushed out, and pushedIn's m_Rotation. After the click on the slot, I click the second rotate button and check that it still reports true. After the update, the model's free block must keep its old orientation, and pushedIn's rotation must be unchanged. I compare the rotation to 3 decimal places, since it is a float.